Saving a charge in the Getreideaufkauf form opens a database transaction. If anything fails partway through writing the charge or its positions, that transaction is never rolled back. The database can be left with half-written changes and an open transaction. A failed save should undo all its writes and still report the error.

The save routine creates `chWriter` for CHARGE and `writer` for CHARGE_POS, then calls `chWriter.BeginTransaction()`. After that it fills `dr` from `lookUpSilo` and the other controls, loops over the positions, and ends with `chWriter.CommitTransaction()`. Nothing between the begin and the commit is guarded. An exception from a lookup value, a data row assignment or a write to the database leaves the method with the transaction still open and the writes already made neither committed nor undone. After the commit, `rowsRemoved` and the other lists are cleared, so a failure also keeps them intact. I need to confirm that a later save behaves sensibly with those lists still full.

I'll wrap everything from the begin to the commit in a try. The catch calls `chWriter.RollbackTransaction()` and rethrows with a bare `throw`, so callers still see the original exception and stack trace. I'm not using a finally with a "committed" flag, because the catch-and-rethrow form is simpler and keeps the clearing of the lists outside the try. That way the lists are cleared only when the commit succeeds.

I still need to check whether `writer` takes part in the same transaction. I also need to check how `RollbackTransaction` behaves if the commit itself throws.

A test should force a failure during a position write and check three things: no CHARGE rows remain, the exception reaches the caller, and `rowsRemoved` is not cleared.